The "ePSLogs" event from Logging.LoginUserInfo uses the user's ID as the property key and the sub-module as its value. That makes the data hard to query by user or sub-module. When UserID is null, the call throws and nothing is logged. Both fields should be recorded under fixed, queryable property names, and a missing user ID should not stop the login from being logged.

Right now LoginUserInfo builds an EventTelemetry named "ePSLogs". It calls Properties.Add(loginInfo.UserID, loginInfo.SubModule), so each user becomes their own property key. Analytics can't filter on a stable column, and a null UserID makes Add throw before TrackEvent runs. I'll keep the single event and add two fixed keys instead, "UserID" and "SubModule", each holding its value. A null value under a fixed key doesn't throw on Add, so the event and the trace both still go out. I'm leaving the trace message format as it is. Whether the telemetry pipeline keeps null property values or drops them probably needs a look, but dropping one is better than losing the whole record.

The tests need updating. The happy-path test should read e.Properties["UserID"] and e.Properties["SubModule"] directly, rather than searching for a property keyed by "alice". The null-user test currently expects an ArgumentNullException and an empty channel. It should instead assert that both items (two sent) are captured. After that, System's only use is gone, so that using can go.